The saved-progress test should prove that what a player actually changes survives quitting and starting again. Today it checks that the first map is bought and that a SmallHouse building is on screen, but the test does neither, so those checks say nothing about saving. It also never covers tutorial completion or a map bought through the menus. It should cover coins, music volume, tutorial completion and a purchased map.

Right now the test claims a reward, sets the music slider to 2, and expects 525 coins before and after `game.Restart()`. It then asserts that `GetMapList()[0].isBought` is true and that the screen lists `building SmallHouse(Clone)`. Neither of those comes from anything the test did. Map 0 is probably owned by default, and the building probably comes from the starting layout. They would pass even if saving were broken, and they tie the test to default content. The tutorial flag is not exercised at all.

I'll have the test mark the tutorial done through `GameDataManager.s_Instance.SaveIsTutorialCompleted()`. Then it goes back from settings, opens the map list and buys the second map with `ItemMap(Clone)/ButtonPlay#1` followed by `ButtonYes`. The coins should drop from the claimed total to 225, and the test checks that before restarting so the purchase is known to have gone through. After the restart it should check four things: the music is still 2, `GetIsTutorialCompleted()` is true, `GetMapList()[1].isBought` is true, and the on-screen coin text reads 225. Reading the coin text covers the coin value and also shows that the UI reloads it.